Some local variables in the single-instance process check and in the power-event disconnect path have meaningless names such as `t` and `o`. That makes the code hard to follow, especially the array that the dispatcher call writes a result back into. They should get descriptive names, including in the comments that refer to them, and behavior must stay exactly the same.

The loop over the processes returned by GetProcessesByName for the current process name calls each entry `t`. It compares `t.Id`, `t.SessionId` and `t.MainModule.FileName` against currentProc and stores the match in preProcess. In the power-event handler, the object array passed to Dispatcher.Invoke with DisconnectEvent is called `o`. After the invoke, `o[0]` is read back: a bool there sets isCameraMoveMessage, and anything else gives false. The comments around that block also say "o[0]", so they would go stale if only the code were renamed.

I'll rename `t` to `proc` and `o` to `disconnectArgs`, and update both comments so they name disconnectArgs[0]. I'm leaving the logic alone, including the `is bool` check, the break on the first match and the string.Compare on file names. This is the same kind of cleanup being done elsewhere, like `temp`, `st` and `mm` getting meaningful names. Both renames stay within their scope, so no other code depends on them. Nothing new needs testing. A build plus the existing behavior is enough: a second launch in the same session still finds the earlier instance, and after a disconnect on a power event isCameraMoveMessage still depends on the bool written back.